On the site page of the new building wizard, editing an already entered site does not refresh the page. If I enter a site, then use Edit Site to change its altitude and basic wind speed and press OK, the altitude and wind speed boxes still show the old values, even though the project's site has been changed. The page should show the edited values as soon as the edit is accepted, and finishing the wizard with OK should keep them, so users are not misled about the site data behind their wind loads.

Today btnEditSite_Click on BuildingProjectWizardPage5 just calls prjSite.EditSite() and ignores its result. The page's boxes, txtSiteAlt and txtBasicWindSpeed among them, are filled in prjSite_AfterGridReferenceChanged. That handler runs when the grid reference changes, which happens when a site is first entered. Editing the same site probably keeps the same grid reference, so no such event is raised and the boxes keep the values from the first entry. The project's site does take the new altitude and speed; only the display is stale.

The smallest fix is to refresh the boxes myself after an accepted edit. EditSite appears to return whether the user accepted, so I call prjSite_AfterGridReferenceChanged(Me, Nothing) only when it returns true. A cancelled edit leaves the boxes alone. I could instead make the site component raise the grid-reference event even when the reference is unchanged, but other listeners probably rely on that event meaning a real change of location, so widening it is riskier. Calling the existing refresh handler reuses the same code path as a first entry. I need to check that the handler does not use its arguments, since I pass Nothing for them. A short comment will explain why the refresh is done by hand.

The test drives the wizard page inside a PageContainer dialog. A timer answers the site form, found as the open form holding a PropertyGrid: it sets SiteID, SiteAltitude and BSVb on the selected object and clicks the form's accept button. The test enters a site at 60 m and 22 m/s, then edits it to 175 m and 26 m/s. It reads both boxes before clicking OK, then asserts the dialog result, the shown values, and that Project.SharedInstance.Site keeps 175 and 26.